Reconfiguring the COM card reader at runtime breaks it. The old driver keeps its serial port open, so the new configuration cannot open the same port again. Separately, a data-received event that arrives while the port is being closed, or after it has been dropped, can throw from the event handler. Reconfiguration should work cleanly, and late events on a closed port should be ignored quietly.

In port_DataReceived the handler reads port.BytesToRead before it checks port for null. The null check is therefore useless: a null port throws there. If Close runs on another thread while the event is pending, BytesToRead on a closed port probably throws as well. The later port.Read reads the field again, so it can see a different value than the first read. I'll copy port into a local once. BytesToRead is queried only when that local is non-null and IsOpen, and otherwise it counts as zero. The local is also used for Read. There is still a small window where the port closes between the IsOpen check and Read, but the existing catch around the read should absorb that. I need to confirm it logs rather than rethrows.

Configurate replaces driver with a new CardComDriver without releasing the previous one. The old instance keeps its port and its CodeScanned subscription, and the next Attach then fails to open the port. Calling Detach() first makes the old driver give up its port. I still need to check that Detach tolerates a null driver on the first Configurate, and whether it unhooks driver_CodeScanned. A test should configure twice and then attach successfully. It should also check that a data event on a closed or null port returns without throwing.